Now that the picker's suggested datums are held as general library datum entries rather than selected-datum objects, pre-selecting the first suggestion when no search runs must still set both the suggested datum and the current datum. The coordinate system picker must keep building and behaving as before.

When `doSearch` is false, the present code chains one assignment: the first element of `SuggestedDatums` goes into `SuggestedDatum` and then straight into `DatumInfo`. That worked while both properties and the list shared one element type. Now `SuggestedDatums` and `SuggestedDatum` are typed as `DatumX`, and `DatumInfo` probably stays the narrower selected-datum type. The chained assignment no longer type-checks. I still want `SuggestedDatum` to receive the raw first suggestion. I then convert that same value with `as DatumInfo` for the current datum. This keeps the assignment on one line, and I avoid a hard cast that would throw on an entry of a different kind.

The `as` conversion sets `DatumInfo` to null whenever the first suggestion is not a `DatumInfo`. An empty suggestion list leaves both properties null. The code just above sets `DatumSystemId` on `DatumInfo`, so I need to check how callers cope with a null current datum. Other places that mix these two types probably need the same treatment. A test should cover both cases. With `doSearch` false and a `DatumInfo` first in the list, both properties should point to that object. With a plain `DatumX` first, `SuggestedDatum` is still set and `DatumInfo` ends up null.